Several scene-building helpers each keep their own private copy of the reflection helper that writes a script's private serialized fields, and the copies have drifted apart. We want one shared version that every builder uses, so the behaviour stays consistent and the copies stop diverging.

TrackPrefabs has a private Set that looks up a field on script.GetType() with Instance and NonPublic binding flags and assigns the value. ChaseScenes has its own Set that also includes Public and takes an optional declaringType for fields declared on a base class. The two copies already behave differently: the TrackPrefabs one fails on public fields and on fields a base class declares, because GetField would return null there. I am moving the more capable variant into UIPrefabs as a public static method. I put it in an existing static class rather than a new utility class. With a "using static UIPrefabs" directive, the existing unqualified Set(...) calls in both files keep compiling without edits.

Each file drops its private copy and its System.Reflection using. UIPrefabs now needs System.Reflection, and System for Type, so its usings need a check. Any other unqualified Set, or a Set from another static import, could now be ambiguous, so those files need a look. A test should confirm that a private field, a public field and a base-declared field (passed with declaringType) are all written.